Refreshing with F5 while on the weighings tab throws an exception when the current assignment has no weighings yet, because there is no selected weighing row. Refreshing should work, and the grid should simply start on the first row once weighings appear.

In the refresh branch that runs when the tab index is past the assignment tab, the code reads dgvWeighing.SelectedRows[0].Cells[1].Value to remember the current weighing id. An assignment with no weighings leaves the grid empty, so SelectedRows[0] fails. The same assumption sits in dgvFocusWeighing: after fillWeighing(idA) it sets CurrentCell to dgvWeighing[0, idToRowIndex(Rows, id)], which has no row to point at when the refill comes back empty.

I'll guard both places with the same test, Rows.Count > 0. With no rows, idW falls back to 0, meaning no weighing to keep, and dgvFocusWeighing skips setting CurrentCell. I am not adding an early return before the refill, because fillWeighing(idA) still has to run so that a newly added weighing appears. The test should open an assignment with no weighings, press F5 on dgvWeighing, then add a weighing and refresh again. It should check that no exception occurs and that the new weighing becomes the current row.